The profile popup's password-update result check compares the service's result against ServisSonuc member names that no longer match the shared Loyalty.Dto result enum, so it no longer lines up with the service contract. It should again show the correct failure message ("Daha sonra tekrar dene") or success message ("Şifreniz başarıyla güncellenmiştir") when a password update returns.

The handler deserializes the response into MusteriGirisSonuc and checks res.Sonuc twice. It compares against ServisSonuc.Connection to show "Daha sonra tekrar dene", and against ServisSonuc.Ok to show the green success text. The result types now live in Loyalty.Dto.Integration and use the ServisSonuc enum with Turkish member names such as Basarili, Hata, KullaniciGirisHata and KullaniciBulunamadi. The old names are probably gone, so these comparisons need to move to the new members: Hata for the failure branch and Basarili for the success branch. The rest of the handler can stay as it is. Adding aliases to the enum would bring back the mismatch, so the callers should change instead.

Other pages need the same kind of rename, including the OK and IlkSifreGunc checks, HataliSifre, YanlisSifre and MusteriBulunamadi. BarkodOkuSonuc uses the separate ServiceResult enum, with Success taking the place of OK. I should still check whether results other than Hata and Basarili can reach this popup and currently show no message. A test should deserialize a response with each value and confirm the label text and the green colour on success.